During the V8-to-V9 name master import, each database name is locked before it is processed and unlocked once it is done. If the buken-name check or the master write throws partway through, the unlock step never runs. The lock is left behind, and that database stays blocked for later imports and for other users until someone clears it by hand. The lock for a database name should always be released after that name's processing ends, whether it ends normally, with a validation message, or with an exception.

Inside the per-file loop, once the lock has been taken (the earlier branch returns false when it can't be), the code runs a sequence of awaited steps. When isOverwrite is false it awaits BukenUtility.CheckBukenName(dbName) and maps the result to a message: invalid file name, an existing fixed-asset buken, or an existing file DB. When there is no message it awaits writeV8ToV9MeishoMaster and then either increments successCount or adds ER510_011. Only after all of that does it call exclusion with LOCK_KBN.KAKUTEI_IRAI_TORIKOMI_SEIJO to release the lock. The release is ordinary sequential code, so any exception from the check or the write skips it and leaves the lock held.

The fix is to wrap everything between acquiring the lock and releasing it in try/finally and move the exclusion call into the finally block. I'm choosing finally over a catch because I don't want to change how errors surface. The exception should still propagate to whatever handles it today, and the message and successCount logic should stay exactly as it is. A catch would either swallow the failure or force me to decide how to report it, which is outside the scope of this change. Awaiting inside finally is fine in C#, so the release keeps its current form.

A few edge cases shape where the try starts. The try begins after the lock-acquisition check, so a failed acquisition still returns false without trying to release a lock it never held. If exclusion itself throws inside finally, that exception replaces the original one; I'm accepting that for now, but it's worth noting. Whether the exception should also stop the loop for the remaining files is unchanged by this work. The switch indentation, including the odd `break` alignment, just moves along with the block.

Nothing else should need to change, though the other import paths in this view are probably worth checking for the same lock-then-release pattern. A test should make CheckBukenName or writeV8ToV9MeishoMaster throw for one dbName and assert that the KAKUTEI_IRAI_TORIKOMI_SEIJO lock for that name is released afterward. It should also confirm that the normal path releases the lock exactly once and still counts a success.